The save/load code for task trees is hard to follow because its names say the wrong thing. The static counter in SaveToFile is called as if it counted trees, but it really counts the node files written for one tree, and it sets each node's file name and fileIndex. Nearby names mislead the same way. I want these names to say what they hold, so nobody misreads how node files are numbered and loaded. Behaviour must not change.

Today `numOfTrees` starts at 0 on every save. `saveNodeToFile` uses it to build the path smPath + mFile + "/" + n + ".pog", stores it in `data.fileIndex`, and then increments it. On load, if it is still 0 and the folder exists, it takes the number of files in that folder. `loadNodes` then returns once `loadIndex > numOfTrees`. At every step the value is a per-tree count of node files, not a count of trees, and the name suggests the wrong thing to anyone reading the load bound. I could add a comment instead, but the comments already explain the numbering and the name still misleads. Renaming the field to `numOfNodes` is cheaper and lasts longer. I am keeping the logic, including the exact `>` comparison, out of this change, so it stays a pure rename.

The field is private static, so the compiler catches every use inside SaveToFile. Still, the comment that gives the example path also names it and needs updating. The risk is the test that resets state by reflection through `GetField("numOfTrees", ...)`. A stale string there makes GetField return null, and SetValue then throws, so that string has to change too. In the same pass I am fixing related names. `getFolderNameAtIndex` becomes `getSaveNameAtIndex`, with the TreeManager caller and its doc comment updated; other callers probably need a search. The loop bound `index` in `TreeManager.Start` becomes `numOfSaves`. The `addTaskNode` parameter `rootNode`, which hides the field, becomes `parentNode`.

The existing restart test should still pass unchanged apart from the field name: reset the counter, reopen the save, add nodes, and check the saved node positions. That pins down that the reflection lookup finds the renamed field and that restart loading still works.